The controller project doesn't compile. Several files import namespaces that no file declares, such as ZenbeNex.MultiTouch, ZenbeNex.Operator and ZenbeNex.Common. The polyline creation check also refers to a PolylineDrawType member the enum probably doesn't define. The project needs to build cleanly again.

This controller file imports ZenbeNex.MultiTouch and ZenbeNex.Operator, and no file in the project declares either namespace, so the compiler rejects both. Similar dead imports show up across many controller, command and IO files. The polyline completion check also tests DrawType == PolylineDrawType.Area. The enum member for the closed, filled variant is probably named Fill, so Area doesn't resolve. The intended rule stays the same: a closed shape needs more than MIN_CREATE_POINT points, while a plain polyline is satisfied earlier in the method.

I'm commenting the imports out instead of deleting them, with a note on why, so nobody re-adds them expecting them to work. I'm keeping the "Area needs more than two points" comment as it is. I'm not adding a new Area member to the enum, because that would create a second name for the same draw type. Other files get similar fixes: aliases like Cad = ZenbeNex, and IFigure repointed to ZenbeNex.IFigure. I still need to confirm Fill is the right member. A test should check that a Fill polyline completes only above the minimum point count.